The join type names used in our data-access query builders are inconsistent. Across files the same left outer join is written as Left, LeftOuterJoin or Outer, and inner joins as INNER. Only the standardized names should be used, so every query reads and behaves the same way.

The note-table code builds `joinNotetableUserGroupNotetype` against `docJoinTable` with `JoinType.Left`. The comment above it says the intent is a left join on NOTENUM, so notes survive even when no document deficiency references them. The value is being standardized to `JoinType.LeftOuter`, and I move this call to that name so it keeps the same meaning under the single spelling. The condition and the PHYSASSIGNEDNUM and PHYSCOMPLETEDNUM select columns stay as they are.

The same rename runs through the other data classes. `Left`, `LeftOuterJoin` and `Outer` all become `LeftOuter`, `INNER` becomes `Inner`, and `Operator.EqualTo` becomes `Operator.Equal`. I still need to grep the remaining files for old names so nothing fails to compile. One point needs care: `Outer` might have meant a full outer join somewhere. The chart-access comment says another user's access row "simply joins as nulls", which is left-outer behaviour, but each conversion should be checked. A test should confirm that a note with no deficiency row still comes back, with null physician columns.